The Android configuration screens still refer to configuration states, transfer modes, default-transfer modes, transfer results, connection statuses and edit modes by names that no longer match the shared model's vocabulary. The configuration state is now expressed as Full (the overview of all parameters) or Associated (the setup/editing view for associated parameters). The configuration page needs to key its behaviour on these states: back button, back-press handling, options menu, transfer calls and teardown. It must behave as before: the back button in setup, the "not ready" menu in the overview, and setup cancelled when the view is destroyed mid-setup.

Today this page subscribes to ConfigurationModel.StateChanged and shows a back button only when the state is DataReady. OnBackPressed handles DataReady by checking configurationHandler.IsTransfering. The options menu inflates menu_ConfigurationNotReady when the state is NotReady. OnDestroyView calls CancelSetup when the model is still in DataReady. The transfer calls use TransferDefaultMode.Normal and TransferMode.UsingDifferencesFeature. The other screens touched alongside this one use yet more state names (Viewing, Setup, Edit, Details, Overview, ParametersRange) for what are really two situations. So I collapse everything onto Full and Associated.

In this file, the "setup in progress" meaning, previously DataReady, becomes Associated in all three places: the back button, the back-press handling and the destroy-time cancel. They have to agree, or the back button could show without the back press doing anything, or setup could leak when the fragment goes away. The overview meaning, previously NotReady, becomes Full, so the custom-action-view menu with the differing-parameters badge appears in the overview. I keep the resource name and the existing comment wording about the NotReady menu, since renaming resources is outside this job. For transfers, the normal default-transfer choice maps to TransferDefaultMode.CommissioningOnly. The fire-and-forget transfer uses TransferMode.IfValuesChangedFilter, which matches the handler's new default; whether the else branch's default mode also needs a new name still needs a look. The teldetor.Theme import is probably no longer used here, so I drop it and let the build confirm.

A test should drive StateChanged and check three things. Associated should turn on HasBackButton and make OnBackPressed go into the IsTransfering check. Full should inflate the not-ready menu. Destroying the view while in Associated should call CancelSetup, and destroying it in Full should not.